The whitespace handling in the ID and SHORT_NAME property setters, and in similar setters across the project, is cluttered with redundant string casts around the WhitespaceUtils calls. The noise makes these setters harder to read and review. They should read cleanly without changing behaviour.

In the ID setter, value goes through WhitespaceUtils.Collapse(value) with a (string) cast on the argument before it is stored in m_ID. In the SHORT_NAME setter, the same cast wraps the argument to WhitespaceUtils.Preserve before CheckElementRestriction(0, ...) runs. Both properties are probably typed string, so value already is a string and the cast does nothing. Other files repeat the pattern, sometimes with a second cast on the result. Before I drop those, I still need to confirm that Collapse and Preserve are declared to take and return string. Otherwise removing the result cast would stop compiling. I would rather remove the casts everywhere than keep them in some setters and not others.

A null value is unaffected, because casting a null string is a no-op. In this file I will leave the (string)value passed to CheckElementRestriction alone and keep the change to the whitespace calls. Tests should pin down that behaviour does not change: " a  b " is still stored as "a b" for ID, and SHORT_NAME still keeps its whitespace. A value that fails the pattern or length restriction should still leave the previous SHORT_NAME in place.